The password-change dialog in the GUI sends the password-changed core event to the server through a helper in the ARM real-time-frame-provider client protocol layer. I want it to go through the general core event controller instead, so the dialog stops depending on that ARM-specific layer.

After the new password is applied to `_newUser` with `ApplyPassword`, the dialog builds a system `CoreEvent` wrapping `ChangeUserPasswordFromClientEvent`, with the initiator from `InitiatorProvider` and `EventCategories.None`. It then hands the event to `ArmGuiEventService.GenerateCoreEventOnServer`. That call is the only reason this file imports `Gardalor.Arm.RealTimeFrameProviders.ClientProtocols.ConfigProviding`. Another file is dropping the same import, so this looks like a wider effort to untangle GUI code from that namespace.

The plan is to call `CoreEventController.GenerateCoreEventOnServer` with the same event and remove the ARM using. I am not adding a new wrapper, because the controller appears to offer the same method name and argument. I still need to confirm that it is reachable through one of the remaining usings and that it does the same server dispatch. The event arguments, the logging and the connection-data step that follow all stay as they are. A test should pin down that a successful password change still delivers exactly one `ChangeUserPasswordFromClientEvent` to the server.